In the loan-settlement (acerto de empréstimo) window, the product search opens as a generic sale-item or purchase-item search. It should open in the outgoing or incoming movement mode that matches the settlement's direction, the same way the loan report window does. This keeps the list of products consistent across loan screens. The print-summary permission check should also state that it is testing an allow permission for the copied user, so the rule reads unambiguously.

Right now the search mode depends on selTipoOperacao. For ACERTO_EMPRESTIMO_SAIDA_CONTA_CORRENTE it picks WINDOWS_PROD_SEARCH.VENDA_ITEM, and for anything else it picks COMPRA_ITEM. So a loan settlement searches products as if it were a sale or a purchase. The related loan report window is moving to WINDOWS_PROD_SEARCH.SAIDA and ENTRADA, chosen by the entry/exit direction, so I map the outgoing case to SAIDA and every other case to ENTRADA. I keep the existing ternary rather than switching to an ENTRADA_SAIDA comparison. The operation-type test already splits the two directions in this window, and rewriting it would risk changing which case lands where. I still need to check that SAIDA and ENTRADA exist on the enum and that ProdutoSearchUI's three-argument constructor handles them the way the old values were handled.

The print-summary check currently calls CommonBLL.valPermissaoFrase with Tela.PermiteImprimirResumoEmprestimo and the named copyUser argument, and leaves the permission type at its default. I pass Tipo.Permitir explicitly, followed by Login.get.copyUser, so the call matches the positional signature, assuming Tipo.Permitir is what the default was. I should confirm the parameter order there. A test should pin down that the outgoing settlement opens the search in SAIDA mode and the incoming one in ENTRADA mode. It should also check that a user without PermiteImprimirResumoEmprestimo cannot open the summary report.